The earning panel code in this UI class is hard to follow. In InitEarningPanel and UpdateEarningPanel the state is tracked in a local named only `flag`, and in InitEarningPanel the ad earning's length is read into a local named `multiple`. A reader cannot tell what these mean without tracing every branch. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In InitEarningPanel, `flag` is set true only when an ad earning exists and fewer seconds have passed since its taken time than the value stored in adEarning.First. That value is compared against TotalSeconds, so it is a length in seconds, not a multiplier, and `multiple` misleads. I rename it `duration`. `flag` really means the ad earning is still running, which hides EarningButton1's parent, so it becomes `adEarningRunning`. In UpdateEarningPanel the meaning is different. `flag` becomes true when there is no earning data at all, or when more minutes have passed than dr.Time. So it means no earning is currently running, and true is the branch that hides the disable masks. I call it `noEarningRunning`. I keep its polarity rather than inverting it, so no condition or branch order changes.

This is a rename only. All comparisons stay as they are: strict less-than on seconds, strict greater-than on minutes, and the null check. The locals are method-scoped, so nothing else in this file needs updating. No new test is needed beyond checking that both panels show and hide exactly as before in the running, expired and no-data cases.